Importing credentials from LDAP hangs or crashes when groups are nested in a loop, for example group A containing group B and B containing A, or a group containing itself. Each group should be flattened into its member users once and the import should finish. Separately, the LDAP import settings entered in the dialog are lost when it closes; they should be kept for next time.

fillGroupMember invokes "Members" on a DirectoryEntry, walks the results, and probably calls itself for members that are groups. Nothing records which groups it has already entered, so a cycle in the nesting recurses without end until the worker's stack runs out. I'll keep a HashSet of group Guids and return the list unchanged if the Guid is already in the set. A depth limit would also stop the recursion, but it would cut off legitimately deep trees and still walk shared subgroups more than once. Passing the set as a parameter would mean changing every call site, so a field is simpler. Only the background worker touches it, and I clear it right before flattening each top-level group. That way a subgroup shared by two top-level groups still counts for both, while a subgroup reached twice within one group (diamond nesting) is walked only once.

In the closing handler, the existing branch sets e.Cancel = true in some case, probably while the worker is busy. In the other branch, where closing goes ahead, I'll serialize m_LdapImportSettings and save it through UserProfileConfig under "ArGui.LdapImportSettings". Whatever loads the settings should read that same key; I still need to check that. Tests should show that cyclic and self-containing groups terminate with each user listed, and that settings survive reopening the form.